The power-up test for the time stopper only checks the score panel's isIn flag. That never proves the panel actually slides off screen while time is stopped and comes back afterwards. The test should check the panel's real position, so that broken panel animation gets caught.

The time stopper test runs 0.1 seconds after the trigger and then asserts that scorePanel.isIn is false. After 2.8 and then 0.2 more seconds it asserts isIn is true again. A flag like that can flip with no movement at all, so the test says nothing about what the player sees.

I will assert on scorePanel.transform.position.y instead. The test helper's Panel gets hidden and shown positions, defaulting to 300 and 0, so the score panel is now made at y 0 rather than 300. I start by asserting y is 0. After the trigger I wait 0.6 seconds so the slide has time to finish, then expect y 300. I shorten the next wait to 2.3 seconds so the total time before the timer resumes stays the same. At the end I wait another 0.6 seconds and expect y back at 0.

The pause tests also depend on panel transitions, so they need real waits. The panel animation code itself probably has to change in files I still need to look at.